The intro scripts that load saved settings from PlayerPrefs have two rough spots. The fallback for "TrackType" is a bare 0, which means nothing to a reader and can drift from how the track code names that type. The lines that rebuild the saved track-times and rated-tracks lists from their stored strings also carry redundant casts that clutter them. Both intro scripts should read the same preferences more clearly, with no change in behaviour for saved data.

When no "TrackType" key exists, PlayIntroSound1 defaults GUISettingss.trackType to the literal 0. The rest of the game probably compares trackType against named constants on Track, so a bare 0 hides which type a fresh install starts on. I will use Track.ORIGINAL_TYPE as the default instead. I assume it equals 0, so first-run behaviour stays the same, but I still need to confirm its value before relying on that. The same file also builds trackTimeList by casting the split string array to IEnumerable before passing it to the UnityScript.Lang.Array constructor, and builds ratedTracks by casting through System.Array before casting to UnityScript.Lang.Array. A string[] can go straight to the constructor, and the explicit cast to UnityScript.Lang.Array should work on the string[] directly, so both intermediate casts can go. I still need to check that overload resolution and the conversion pick the same paths as before.

PlayIntroSound has identical loading code, so I am making the same edits there to keep the two in step. One edge case matters: an empty "RatedTracks" string still splits into a single empty element, and dropping the casts doesn't change that. A test should pin down that with no saved prefs trackType equals Track.ORIGINAL_TYPE, and that saved "?"-separated times and newline-separated ratings produce lists with the same elements and count as before.